When a new, non-child equipment record is opened in the equipment forms, the interventions grid stays unloaded. Adding or changing interventions on that record then quietly does nothing. Every new record, child or not, should get a working interventions grid.

In the new-record branch of frm_MaterielEALVO, grid_intervention_charge() is called only inside the estEnfant = True block. A standalone new component therefore leaves grid_intervention.DataSource unset. The two intervention handlers cast that source to a DataView and then check it with "If dataview Is Nothing Then Exit Sub". That guard hides the missing load: the user's action is dropped with no error. The RIA, CS and SDH forms also leave the grid unloaded in their new-record path, and RIA and CS have the same guard. The existing-record branch probably loads the grid already, but I still need to check that.

I'll move the grid_intervention_charge() call ahead of the estEnfant test, so it runs for every new record. Then I'll remove the Nothing guards rather than keep them. A grid that is missing its data should surface as a failure instead of being silently ignored. This relies on grid_intervention_charge always assigning a DataView. I need to confirm that even when the query returns no rows, because a Nothing source would now throw on ToTable.

Tests should open each form for a new non-child record and check that the intervention actions take effect. They should also cover a new child record and an existing record.